In this settings view, message and update dialogs are only hidden when dismissed, so every dialog ever opened stays around for the rest of the session. Turning the auto-run option on when the startup shortcut already exists fails. Any error while applying the option is silently swallowed, so the checkbox and saved setting can disagree with what actually happened and the user is never told. Dismissed dialogs should go away for good, re-enabling auto-run should just work, and failures should be reported to the user.

Each time this view shows a notice or the update prompt, it builds a new SimpleDialog, and the confirm and cancel handlers call Hide before resetting blurEffect.Radius. A hidden window is not released, so each dismissed dialog and its click handlers probably linger until the app exits. Calling Close instead ends the window properly. The blur reset after it stays the same, and the update button still starts the installer download after the dialog goes.

The auto-run handler saves Settings.Default.AutoRun, opens the Run key under CurrentUser for writing, and then copies the VELBERA.lnk shortcut into the startup folder. File.Copy without overwrite throws when the target already exists, which happens whenever the option is enabled while an old shortcut is still there. The empty catch then hides the failure. I'd rather overwrite than check first, because overwriting also replaces a stale shortcut. The handler never seems to use rk after opening it, so I'll close it right away. I still need to check that nothing later in the handler writes through it. In the catch I'll show exc.Message through the notice dialog routine this view already uses, so failures are visible.

The same auto-run code exists in another window and needs the same three changes there. The setting is still saved before the file work, so a failure leaves it out of sync, but now the user at least sees the error. Tests should confirm that enabling twice in a row raises no error and leaves one current shortcut, that disabling removes it, and that a dismissed dialog is really closed.